Three recording-flow bugs need fixing. If the user denies face camera permission, the app asks for it again instead of accepting the answer; it should leave the face camera button inactive. One recording path starts recording a second time when it shouldn't. When the user confirms playback or sharing while still recording, the recording isn't stopped first, so they don't get the clip they just made.

Right now FaceCamRecordingPermission stores the answer in m_CamPermissionGranted and always calls ToggleFaceCamera again. On a denial this probably just brings back the permission request, so the user gets stuck in a loop. I'll only re-enter ToggleFaceCamera when the answer is a grant. On a denial I'll call EveryplayMenuHandler.Instance.SetFaceCameraButtonInactive so the button reflects the refusal. That method name needs checking to be sure it exists on the menu handler. I'd rather branch here than teach ToggleFaceCamera to remember denials, because the callback is the one place that knows the answer is fresh. Separately, the method that sets the overlay to State.Recording ends with an unconditional Everyplay.StartRecording() after its branches. That probably duplicates or overrides whatever the branches already did, so I'm dropping it. I still need to confirm every path that should start a recording does so on its own.

For play and share, a finished recording is handled directly. A running one goes through AskStopRecording, and its OK callback calls PlayLastRecording or ShowSharingModal while the recording is still live. Both callbacks will call StopRecording first, and I'll update the comment to match. A test should check that a denial sets the button inactive and doesn't ask again. It should also check that confirming play or share mid-recording stops the recording before playback or sharing.